The case row fetched by case ID has a meaningless name in several places: `row1` in the catalog auto-calculation, `cv` in the discussion-record screen. Readers then have to work out what it holds. The case row should use one consistent, descriptive name across these forms, with no change in behavior.

In AutoCalc I fetch the case row with FindBy案件ID(iEnforcement) and store it in a local called row1. I use it only to get 案由ID, which tells GetTemplateText which 卷内目录 template to load. The discussion-record form's ShowData does the same lookup into a local called cv. It then passes cv to ReplEnvVariable and builds default values from it. Neither name says the variable holds a 案件Row. The names also differ from each other, so the same idea looks different from file to file.

I'll rename both locals to drCase. The "dr" prefix marks a DataRow, and "Case" says which table it comes from. This is a pure local rename. The lookup, the template ID and the 案由ID argument all stay the same, so behavior should not change. Each rename is confined to one method, so no other code needs to change. Other forms that do the same lookup under other names probably deserve a later look. No new test is needed beyond confirming the build and that the catalog template still loads.